Pasting a copied program panel, or deleting a zone's record from the area menu, changes the program content, but the form does not mark the content as modified. As a result, those edits can be lost or go unsaved. Both actions should flag the content as changed, and tests should confirm it.

The form tracks unsaved program edits through the flag JM_Chang_Ture. On paste, ADD_JM(True, True) builds a new panel and its JMRTF control receives the copied text. On delete via DelTool4, Save_Find_Chr_Datas writes an empty record for the current zone into LED_NEW_RTF_JM. Neither path sets the flag, so the form probably behaves as if nothing changed. I will set JM_Chang_Ture = True in both places, right after the content is written. I am not relying on a generic change event to set it, because the flag needs to reflect these explicit user edits.

In EditingTests, the paste test and the delete test each clear the flag just before the click and assert it is true afterward. Clearing it first ensures the assertion proves that this particular action set it, not some earlier step. For delete, the test also answers Yes to the confirmation box. Other editing paths may have the same gap and still need a look.